The gas controller's diagnosis checks no longer build against the current diagnosis library. They still use a "warning" reporting category and numbered severity levels, and the library now offers only a "record as a fault" or "information log" category plus named severities. Every gas diagnosis (codes 300–338) should build again. Each one must keep exactly the severity it has today, so the same conditions still stop, or let the user cancel stopping, the running job. Each one should also be recorded and shown as a fault, not published as live information.

Each check in this gas diagnosis routine looks up a code and text with GasDiagnosicException.GetPair, then builds an XException with ExceptionLogLevel.Warning and one of ExceptionLevel.Level2 through Level5. It adds the pressure parameters and appends the exception to the list. The diagnosis library's enums no longer have those members. ExceptionLogLevel has only MustRecord and InformationLog. ExceptionLevel has InformNoNeedExit = 2, NeedWarning = 3, NeedExitButCanBeCancelled = 4 and NeedExitAndCannotBeCancelled = 5. Every construction in this file therefore fails to compile, and the fix is purely a matter of choosing the right member at each site.

For severity I map by numeric value, which keeps behaviour unchanged. Level2 becomes InformNoNeedExit, Level3 NeedWarning, Level4 NeedExitButCanBeCancelled and Level5 NeedExitAndCannotBeCancelled. The library's summary says 4 and above ask to stop the running job, so keeping the numbers keeps which faults halt a job and which can be cancelled. I could cast the old integers, for example (ExceptionLevel)5, and touch less text. But that hides intent at exactly the place a reviewer wants to read it. I also don't want to reassess any individual severity here. This is a rename, not a policy change. If some check looks mis-graded, for instance 325 (high-range module over range) being only informational while 323 (low-range over range) is a forced exit, that belongs in a separate discussion.

Warning has no direct counterpart. The two choices are MustRecord, described as recorded and shown as a fault, and InformationLog, described as published live. Every one of these checks describes an abnormal condition: over-pressure, over-range, unreachable target, valve faults and the need for auto-tune. Even the informational-severity ones (325, 327, 331, 336) are conditions an operator should see in the fault record. So all of them get MustRecord. I'm not splitting the inform-level ones off to InformationLog, because that would change how they surface.

A few sites need care. Codes 307 and 315 are chosen at runtime from the running mode (WIxvotra6000). The severity doesn't depend on which code is picked, so one mapping covers both branches. The constructions for 322 and 325 fully qualify Obdalio.Diagnosis.ExceptionLogLevel. I keep that qualification instead of tidying it, to avoid depending on which usings this file has. The parameter lists stay as they are, including the empty-string fallback for a null RangeText on 322. XExceptionManager keys current diagnoses by ErrorCode, so the codes themselves must not move either.

Other places in the project probably still construct XException with the old member names, and those need a look and the same mapping. Several files are also dropping stale usings, such as Obdalio.Log.Webapi and Obdalio.Core. Those are just part of getting the solution to build.

A test should drive each diagnosis flag and pin down the resulting XException: its ErrorCode, Loglevel equal to MustRecord, and ExceptionLevel. In particular, 300 and 301 should come out as NeedExitButCanBeCancelled and 324 as NeedWarning. Codes 325, 327, 331 and 336 should be InformNoNeedExit, and all the others NeedExitAndCannotBeCancelled. A second check should confirm that the parameter count for each code is unchanged, so the message formatting stays aligned.